Each scene-building method in the partial Scenes class keeps its own private copies of the same small helpers for making child objects, boxes with colliders and placeholder audio clips. The copies have already drifted apart: some accept a null parent and some do not. One shared set of helpers is wanted so that scene setup stays consistent and short.

In the squirrel scene, the scene method has local static Box and Child functions. Child accepts a null parent by setting transform.parent to null. The audio clips are made with AudioClip.Create, passing a length, one channel and 44100. Other scene methods repeat the same functions, but some versions of Child dereference parent.transform without a null check. Those methods also create game objects by hand, set their position and then add a BoxCollider2D inline. The duplication is the real problem. Fixing each copy would leave the drift in place. Because Scenes is a partial class, shared static helpers at class level can reach every scene method.

Here I delete the local Box and Child. The level code keeps calling Box and Child by the same names and with the same arguments, so those calls now resolve to the shared ones. I replace the two AudioClip.Create calls with a Clip helper, and the length defaults to 44100 when I leave it out. The shared Child has to keep accepting a null parent. Box also needs an optional trigger flag, because the car scene passes true for its bumper. The shared helpers probably live in another file that still needs a look. A test should check that each scene still builds: the objects are parented and positioned as before, and the clip lengths are unchanged.